The ProximitySensor plugin still reaches its command router through a separate "principle" interface. Code in the toast helpers and the settings handlers casts the plugin instance, or even `this`, to that interface before it can get services such as the toast and settings services. The casts are noisy and only work while the plugin class keeps implementing that interface. I want the plugin to use its command router directly, with no dependency on that principle layer. The toast and settings behaviour must stay exactly as it is now.

The two toast helpers in this file, the WOA-event toast and the external-monitor toast, each get the toast service the same way. They cast `Plugin<ProximitySensor>.Instance` to `PluginPrinciple` and then call `CommandRouter.Get<IToast>()` on the result. An earlier comment even says the cast is needed because the instance must be a `PluginPrinciple`. The settings-change handler in the plugin class does the same with `((PluginPrinciple)(object)this)` and also casts its keys to `SettingsName`. The only job of that interface here seems to be exposing `CommandRouter`. I expect the `Plugin<T>` base already provides it, which is what lets the direct calls compile, but I still need to confirm that.

So I drop the casts and call `Plugin<ProximitySensor>.Instance.CommandRouter.Get<IToast>()` directly. I also remove the `Principle` using directive here and in the other files that only imported it, and stop `ProximitySensor` declaring `Principle.PluginPrinciple`. I could keep the interface and just tidy the casts, but then the plugin would still be tied to a layer that adds nothing. I trim the comment so it no longer claims the cast is required. The toast logic itself stays as it is: the same `OneButtonToastTemplate` arguments, `ToToast()`, `toast.Add`, and the comparison against `ToastAddRemoveResult.Succeeded`. The external-monitor condition, `(isServiceEnabled || wakeSettingsEnabled) && extMonitorValue && extMonitorNotificationCounter < 3`, also stays the same.

One difference in behaviour: the old cast would throw an invalid-cast exception if the instance did not implement the interface. That failure mode goes away. Before removing the interface entirely, I still need to check for remaining references to it in files I have not touched. A test should check three things. The WOA toast returns true only when `Add` reports `Succeeded`. The external-monitor toast still fires only under that condition. Both get `IToast` from the plugin's command router.